When the run ends at the finish line, the rider should ride along the finish area's marker points in straight lines and then dance at the end. Today the path built from those points only works for the first stretch. After that the point count is wrong, so the rider's route past the first marker is garbled. The finish should look deliberate, not broken.

`CreateLeanTweenPathPosition` currently allocates `nodes.Length + 4` points. It writes the player, the midpoint twice and node 0, then copies every node again from index 4. Two nodes give six points: player, midpoint, midpoint, node 0, node 0, node 1. The path tween probably reads control points in groups of four (start, two controls, end). The first group is a proper straight segment, but the rest is a ragged tail with no controls, and one node gives five points. The summary comment even calls this layout intended, so it needs rewriting too.

I'll make the array `nodes.Length * 4` and emit one straight segment per node. Each segment starts at the player for the first node and at the previous node after that, then has the midpoint twice, then ends at the node. This matches the grouping the rail path builder elsewhere uses, where I'm also dropping the extra unset group. I'm not special-casing the lead-in, because one loop covers both cases.

An empty node array would yield an empty path, so callers must pass at least one point; the finish object already returns early when it has no children. A test should pin the length as four times the node count. It should also check that each group starts where the previous one ended, that both controls are the same midpoint, and that a single node yields exactly four points.